The lobby's room flow does not work from the client side. The socket opens without saying which signed-in user it belongs to, and the client ignores everything the server sends about rooms. So the room list never fills, creating or joining a room never opens the waiting room, refusals are never shown, and chat and the host's mode and map changes never appear. Leaving a room also leaves the waiting room open, and there is no quick match. Players need to browse, join, quick-match, chat in and leave rooms against the server's room events.

Today ConnectSocket only tracks the connection state and connects to BaseUrl2, with http turned into ws, plus "/socket". Nothing in the URL names the user, so the server cannot tie the socket to an account. No room events are registered at all. LeaveRoom emits "room.leave" and does nothing else, so the local waiting room, the member dictionary and the host and ready flags stay as they were. The UI has a list with paging, a join dialog and a waiting room, but the socket never feeds them.

I will append the signed-in user's guid from TorusGoogleManager to the socket URL as a query parameter. I will also register the room handlers inside ConnectSocket before calling Connect, so the first messages cannot arrive before anyone listens. The handlers are: "room.list" fills LobbyManager.roomDataList, sets the prev and next buttons and redraws the list; "room.users" updates the waiting room; "room.error" shows the server's text in a pop-up; "sendtext" adds a "name : content" chat line; and "SendRoomInfo" passes the host's mode and map to the room. Each handler that answers a request also hides the loading indicator, since the emits that trigger them show it.

"room.users" does the real work. The server sends the whole room after every change rather than separate joined, left or ready events. I could tear the waiting room down and rebuild it each time, but the Room component already has finer operations, so I will diff instead. A member missing from the new list gets LeaveUser. For each member I update the stored Userdata and set ready and host in place. I call RefreshUser to reseat everyone only when a member is new or changed team, because that is the only case where slots move. I iterate over a copy of the userdata keys, probably because LeaveUser touches that dictionary. After that I copy the client's own host and ready values and the room's intrusion setting into this manager, and the client's team and the room's key, mode, map, goal and playing flag into the lobby. The first such message opens the waiting room: through CreateGameRoom when this client is host, otherwise through JoinGameRoom. After that, a running match goes through AlreadyStartGameRoom, and otherwise HostChecker sets up the host controls.

One edge case: a list that does not contain this client's own socket id has to be dropped. Such a list can only be late news about a room this client already left, and applying it would reopen a closed room. That is also why LeaveRoom closes the waiting room right away, clears userdata and the socket-id set, and resets the host and ready flags, instead of waiting for an answer. The server's next list will not include the leaving client, so that answer would be ignored anyway.

Quick match needs a public entry point that the quick panel can call with a mode (0 team deathmatch, 1 bomb mission). It emits "room.quick" with that mode and shows the loading indicator. The server's reply then comes back as "room.users" and opens the waiting room through the same path. Elsewhere, rows in the room list need to open the join dialog, the panels need building, and the pop-up's second confirm button should run its stored action.

Tests should pin down the following. A users payload without our own id changes nothing. A first payload opens the room as creator when we are host and as joiner otherwise. A changed team triggers a reseat, but a changed ready flag does not. A member who is gone gets LeaveUser. isplaying equal to 1 routes to AlreadyStartGameRoom. A room list page sets prev and next from its flags. LeaveRoom leaves no stale members or flags behind.